In this fragment's click handler, the intent that sends the user to the login screen is named `mainIntent` in both fallback branches. The name suggests the main screen, which misleads anyone reading the handler. The variable should be named for the screen it actually opens. Behaviour must not change.

The click handler in this fragment has two fallback paths: the inner else, reached when the condition guarding `ListItemClicked(8)` is false, and the outer else. Each one builds an `Intent` to `LoginActivity`, adds the `NewTask | ClearTask` flags and calls `StartActivity`. In both places the local is named `mainIntent`. That looks like it was copied from code that navigates to a main activity, and it hides where the user actually goes. Renaming it to `loginIntent` in both blocks fixes that. Each declaration lives in its own block scope, so the two renames cannot collide with each other.

I am keeping the change to the rename only. The duplication suggests pulling the two identical blocks into a helper, but that is a separate refactor. The target activity, the flags and the branch conditions all stay the same. No test is needed beyond a build check that both paths still open the login screen.